Adapting a contract to a view, or a view to a contract, across the add-in boundary reads awkwardly today. The helpers on the Adapt class can only be called as static calls. I want to call them directly on the object being adapted, so adapter code such as the new publisher adapters stays short and readable.

Adapt is a static class in Gateway.Plugin.Common.Contracts. Its two generic helpers, ToView<TContract, TView, TAdapter> and ToContract<TView, TContract, TAdapter>, take the object to convert as an ordinary first parameter. Every caller therefore has to write Adapt.ToView<...>(x). The add-in adapters I'm writing, such as ViewToContractPublisher.Initialize, would read better as loggerFactory.ToView<ILoggerFactory, ILoggerFactoryView, ContractToViewLoggerFactory>(). Since Adapt is already a static class, all that's needed is to mark that first parameter with this on both methods. The bodies, the constraints and the CA1502 suppressions stay the same.

The type arguments still have to be given explicitly, because TView and TAdapter can't be inferred. Making them extensions also attaches them to any type that satisfies the constraints. TContract must be an IContract, but TView in ToContract has no constraint at all, so ToContract probably shows up in IntelliSense on almost any object. Existing static calls keep compiling. Still, I should check that no other Adapt-style class in an imported namespace already defines extensions with the same names. A test should check that the extension form returns the same adapter as the static form, and that null handling is unchanged.